The marker button on the front panel's general language/info configuration page opens the marker setting popup. It should open the marker comment list instead, so operators can review and manage their marker comments from this page. The page's logging and tracing calls also need to match the current utility helpers.

Today btnMarker_ButtonClicked logs through Operation.Info, then creates a FrontPanelMarkerSettingPopupForm and shows it modally. What operators need from this button is the comment list, so I'll construct FrontPanelMarkerCommentListPopupForm and keep the same modal ShowDialog pattern. Whether the comment list form needs constructor arguments or a using block to dispose it is worth checking. The old code doesn't dispose the form either, and I'll leave that as it is.

The event-jump transition handler calls this.LoggingCaller() and this.TraceCaller(ex.ToString()). These look like extension-style calls. Related edits elsewhere move SyncSource to Third.Config and change IoModeSetting's constructor, which probably means the caller helpers are now reached as static AfxUtility methods that take the form as their first argument. I'll switch to AfxUtility.LoggingCaller(this) and AfxUtility.TraceCaller(this, ex.ToString()) so the catch path still records the exception. A test should check that the marker button opens the comment list form and that an exception in the jump-mode popup is still traced rather than propagated.